The sponsor slideshow test currently avoids the real sponsor files. It swaps the global FileList for a copy that points at four files in tests\sponsor\, then puts the release list back afterwards. The seed's sponsor 1 ships only three files, so its real set has never been exercised. The goal is for the seed's sponsor 1 to carry a logo, a W06 slide, a message slide and a video under res\sponsor\, and for the test to run the login against that real list. The slideshow's timing, key wait and video playback should then be checked on what users actually get.

Today SlidesKeepTheirTimeWaitForAKeyOnTheMessageAndPlayTheVideo boots the app and saves FileList. It then clones it and adds four rows whose paths point into tests\sponsor\: 0_logo.png, 1_acilisW06.png, 2_mesaj.png and 3_video.avi. It runs the login-to-menu sequence inside a Try and restores the release list in the Finally. As a result the test says nothing about the seed's own sponsor. According to the start test's comment, that sponsor contributes only three files beyond the 98 res files, so it cannot cover the slide, the message and the video together.

I'd rather fix the seed than keep patching the list. Sponsor 1 should get four files under res\sponsor\, with the W06 slide, the "_mesaj" slide and a video among them. Then the test can drop the clone, the added rows and the Try/Finally, and run straight after Boot(). The expectations stay the same. The W06 slide must stay at least six seconds before the next step, and the message slide must wait for a key. The media player's playState must reach 3. The form must close with GuiMenu visible, and SponsorBitmap must be set.

Other things move with this. StartTests counts FileList rows after StartUpForm loads, and that count goes from 101 to 102, the 98 res files plus the sponsor's four. The seed data and the files in res\sponsor\ need to be in place. The tests\sponsor\ copies are probably no longer needed, but I'll check that nothing else uses them. I also need to make sure the slide names sort so that the W06 slide and the message slide come in the order the test steps through.